In the armoire puzzle rotators and rings, the temporary variable that holds the next rotation value is called newZ. The rotation is actually applied on the X axis through _LocalRot, so the name misleads anyone reading or debugging the wrap logic. Rename it to match what it holds, without changing behaviour.

In ArmoireBackDoorPuzzleRotator's rotate method, I add a quarter turn (plus or minus 90) to _LocalRot and store the result in newZ. If it is above 360 I set it to rotMod, and if it is below 0 I add 360. I then copy it back into _LocalRot and build Quaternion.Euler(_LocalRot, 0, 0). So the value is an X-axis local rotation, and the name newZ is just wrong. The debug log already calls it "NewRotX". I'll rename it newLocalRot so it reads as the next value of _LocalRot.

This is a pure rename, so the wrap conditions stay exactly as they are. A result of exactly 360 is still kept, because only values strictly above 360 wrap. The same pattern exists in ArmoireBackDoorPuzzleCenterRotator and in both swipe branches of ArmoireDoorPuzzleRing, so I rename it there too for consistency. Tests should confirm the rotation sequences are unchanged: from 0 anticlockwise gives 270, and from 270 clockwise gives 360.